When a game save cannot be written, the player sees the error popup, but choosing Quit from the game menu still leaves for the main menu, so progress that was never saved is lost. Quit should stop and keep the player in the game while the popup is shown. The popup's menu button should then save the game and leave, once the save can be written.

Today GameSaveService catches any failure from ForceSaveState other than a cancellation, logs it, shows the SavesIO error popup and swallows it. Whatever awaits the save, such as the Quit from the game menu, sees success and goes on to the menu scene. I want the catch to show the popup and then rethrow, so the caller stops and the Quit stays in place. IsSaving still resets in the finally block. The rethrown exception probably reaches a logger further up, so I drop the local Log.Exception rather than log it twice, but I need to check that. I also need to look at the popup's menuButton handler and make sure it saves and then loads the menu, rather than simply leaving. Other callers of the save may need the same look, because they will now see the exception.

The existing test breaks Save.save by making it a directory and calls SaveState directly. I'd rather drive it through the real Quit. The save moves the previous save into Save_Backup.save, so a directory at that path makes the write fail. The test should check that the popup shows and the game scene stays active. It then removes the directory, clicks errorPopup/menuButton, and checks that the menu scene loads and the backup now exists as a file, which proves the save happened.